The customer-card (客户通) login code calls several methods on this public-method class that do not exist here, so the project does not build. I want those methods present with the signatures the callers expect: card info lookup, first-login check, user id by card number, and merchant codes by base user and type. The underlying service and table queries are not in this repository, so calling a method should fail clearly by its name rather than behave silently.

KhtUserMgtClass uses four calls on this class: KHTGetUserCardInfo, taking a KHTLoginGetInfoReqData model and giving back a result code string; IsFristKhtLogin and GetKhtUserIDByCardNo, both taking a card number; and GetBTypeSysWithBaseUserIDType, taking a base user id and a user type. None of them exist on the class yet, which breaks compilation. What they do depends on the customer-card service and on the user table's queries, and neither lives in this repository. I keep the existing spelling "Frist" because the caller uses it.

I could return defaults such as empty strings or false, but a silent false from IsFristKhtLogin would send a real login down the wrong path. Instead each method throws through NotInRepository.Rule, naming itself as "KhtPublicMethod.<method>". The sibling file's GetBillUserFieldByBillType uses NotInRepository.Text for the same kind of gap. I put the four methods in their own region and give each a summary of what the missing piece would supply. In other files I still need to check that the model type resolves and that the other call sites compile. A test should pin down that each method throws and that the message carries its qualified name.